The result popup shown after a game does not recognise story levels. The mode enum is ModePlay, which has Story and Endless, but the popup's checks ask about a level mode, so a finished story level is not treated as one. It gets no level number, no highest score, and the wrong video reward name. Players who finish a story level should see "LEVEL n" with their best score for that level and get the coin-doubling video meant for levels.

In PopupWinGame, the level text, the highest-score text, the mode label and the rewarded-video name all branch on LevelManager.PlayMode == ModePlay.Level. ModePlay declares Story = 0 and Endless = 1, and Boss = 2 is being added, so there is no Level member. Those comparisons cannot pick out a story game, and the popup probably does not compile at all. Other scripts compare against other names, OneLevel in PlayerInfo.FinishLevel and Normal in PlayerController and CombatPowerAnnoune. I am moving all of them to ModePlay.Story, so every check uses the same enum member.

The fix is to compare against ModePlay.Story in the four places that use Level. Those are the level/score setup and the Ads.ShowVideo choice between "Watch_Coin_Double", "Watch_Coin_Double_Endless" and "Boss". I am keeping the existing ternary shape rather than adding a switch, because Boss still falls through to the last branch and gets "BOSS", an empty level string and an empty highest score. One edge case is HighestScore[CurrentLevelSelect]. It is only safe after FinishLevel has padded the list, and FinishLevel now also checks Story and is called first. A test should cover a story win for level n: the label should read "LEVEL n+1", the highest score should come from that index, and the video name should be "Watch_Coin_Double". A second test should check that endless and boss wins keep their own labels.